The vector rotation helper in the geometry code is hard to read. Its local variables have names that say the opposite of what they hold. The piece of the vector that lies along the axis is called "independent", and the piece perpendicular to the axis is called "parallel". Anyone checking the math against the comments has to translate each name in their head. The doc comments on both TransformBy methods also misspell "multiplication". I want the rotation and the string formatting to read clearly and match the existing comments, with no change in behaviour or results.

The rotation routine normalizes the axis and projects the vector onto it. It takes what is left over, crosses the axis with that remainder, and rebuilds the result as remainder·cos + cross·sin + projection. The comments above and inside the method already describe it this way: a part along the axis that stays fixed, a remainder perpendicular to the axis, and a worked example rotating (1,0,0) about (0,0,1). The variables don't match. vIndependentAxis holds the projection, and vParallelAxis holds the perpendicular part, which is literally the wrong word. vParallelAxisn2 is unclear. The math is correct, so the only problem is the naming.

I'll rename them to vProjection, vPerpendicular and vPerpendicularTurned, and call the rotated remainder vRotPerpendicular. I'll also return the sum directly instead of storing it in vRotVector first. The formula must keep the same cross-product order, axis × remainder, because the comment's example depends on that order to get counter-clockwise rotation for a positive angle. The operation order and the arguments to ScaleBy, Add and Minus stay the same, so floating-point results should match bit for bit. In ToString I'll return the string.Format result directly. The culture-dependent decimal separator noted in the comment is left as it is, since changing the output format is out of scope. I'll fix the "multiplaction" typo in both TransformBy doc comments. The matrix code gets the same kind of cleanup: the compound assignments read more plainly than the ref-local pattern, and SetCoordinateSystem needs only one local instead of aliasing copy into result.

Since nothing behavioural changes, no new tests are strictly required. The useful one pins the example from the comment: (1,0,0) rotated about (0,0,1) by π/2 gives (0,1,0) within tolerance. I'd add two more cases. A vector parallel to the axis should come back unchanged, because its perpendicular part is zero. A non-unit axis should give the same result as its normalized form.